On the opportunities sort screen, picking a sort option does not clear the one picked before, so several options can show as selected at once. The sort actually applied is whichever comes first in list order, which confuses users. Only one sort option should be selected at a time.

Right now each SortItem flips its own IsSelected through SelectedCommand, and nothing in the sort view model touches the other items. The doc comment on the command already says so: more than one item can end up selected, and SortedBy then picks the first in list order. The cause is that no one coordinates the items. Each item only knows about itself, so the list of items (Popular, Upcoming, Random) is the right place to enforce exclusivity. I could pass the parent into SortItem and clear the siblings from inside the command. Subscribing to each item's PropertyChanged in the constructor, right after the items are added, keeps SortItem unaware of its siblings.

The handler reacts only when IsSelected becomes true, and then sets the other items to false. Those other items raise their own PropertyChanged, but since their value is now false, nothing cascades. Deselecting an item leaves the rest alone, so having no item selected is still possible. I need to check how Load and SortedBy behave with zero selected. I'll update the SelectedCommand comment to match. A test should select one item, then another, and confirm only the last stays selected and SortedBy returns it.